Asking for microphone permission does nothing if a storage permission request has already been made, whether it was granted or is still pending, because the two requests share one guard. Each kind of permission request should be tracked independently, so that requesting storage never blocks requesting the microphone.

Right now RequestMicrophonePermission checks m_isRequestStoragePermission and then writes the result of Bridge.ATLAS_RequestMicrophonePermission back into that same field. Once a storage request sets the flag to true, any later microphone request is skipped. The reverse is also true: a successful microphone request sets the storage flag and probably suppresses the next storage request. The existing comment already describes this coupling. The cause is simply one flag doing two jobs.

The cleanest fix is to give the microphone request its own bool, m_isRequestMicrophonePermission, starting at false. It can be declared right beside the method, and the guard then reads and writes only that field. I am not touching the storage request's use of its flag. Behaviour within each kind stays the same: once the bridge returns true, repeat calls of that kind are ignored, and a false return allows a retry. A test should call the storage request, then the microphone request, and check that the microphone bridge call still happens. It should also check that a second microphone call after a true return is skipped.